The report generator no longer builds against the current shared libraries. This file still calls the pressure unit converter through the old `SAFETIA.UI.Util` namespace, while the converter is now used from `DravaLor` elsewhere. It also checks the report type against `보고서형태.위해`, which has been renamed to `위해관리`. A few leftover `using` directives point at namespaces the file no longer needs. I want the report code to compile against the current converter and report-type names, with identical output. The same pressure values, the same number formatting, and the same 위해-only fields should appear in the generated documents.

Several lists in this file parse a pressure string with `double.TryParse`. They include the design pressure, the protective-device operating and design pressures, and the safety-valve set pressure. The file converts each parsed value from the project's `공정압력단위인덱스` to unit index 1 through `SAFETIA.UI.Util.CUnitCnv.Pressure`. Results strictly between 0 and 0.1 are written with `{0:0.0##e+00}` and everything else to one decimal. Separately, two blocks are gated on `Project.ProjectType == DB.보고서형태.위해`. One writes `연간매출전체사업장` and the other writes the `제출구분3` checkbox. A comment says the annual sales fields exist only in the 위해 template.

The converter has moved under `DravaLor`, and other report files are switching from `SELNONIX.UI.Util.CUnitCnv` to `DravaLor.CUnitCnv`. The enum member is now `위해관리`, and the sibling export page is likewise moving from `안전` to `장외`. So this file is simply out of step with names that changed elsewhere. The fix is to point every `Pressure` call at `DravaLor.CUnitCnv` and compare against `보고서형태.위해관리`.

I could add a `using DravaLor;` and write the calls unqualified, or keep an alias for the old namespace. I'll use the fully qualified `DravaLor.CUnitCnv.Pressure` instead, because the other report files in this same effort use that form. Fully qualifying also avoids any ambiguity with another `CUnitCnv` that a remaining `using` might bring in. The arguments stay the same: the value, `Process.ProjectInfo.공정압력단위인덱스.Value`, and target 1. The numbers should therefore match, provided the `DravaLor` version keeps the same unit-index meanings. I still need to confirm that in the library rather than assume it.

For the enum, the open question is whether `위해관리` really stands for what `위해` meant. The template comment and the field names fit the 위해 report. It is probably a pure rename, but I'll check the `DB` enum definition. A silent remap would hide the annual-sales fields, or write them into a template that lacks those merge fields. I'll also remove the `using` lines for `ConsequenceModule.CalculationModels`, its `Results` namespace, `Aspose.Words.Replacing` and `SAFETIA_REPORT`. I'll let the compiler tell me whether anything in the file still relied on them, for example find-and-replace options.

Edge cases stay as they are. `.Value` on the unit index still throws when the project has no unit index, but only after a value parses. Unparseable strings still take the text fallback in their own slot. Exactly 0 is still printed as "0.0" rather than in exponent form, because the exponent branch requires `> 0`. Negative values also fall to one decimal. I won't touch the formatting logic.

A test should build a project with a known pressure unit index and run each list. It should confirm that converted values match the old converter's output for every index. It should check that 0.0123 renders as "1.23e-02", 0.05 as "5.0e-02", 0 as "0.0" and 1.234 as "1.2". Finally, a `위해관리` project should still get `연간매출전체사업장` and `제출구분3` filled, while other report types skip them.